FlowCorrelation's CanDelete calls its Seabed impl accessor through a method named laxaij6bcbf8j, and nobody reading CanDelete can tell what that call checks. Deletion logic across the domain objects should say what it does. This call should use a readable, intention-revealing name that matches the accessor's contract.

Right now FlowCorrelation.CanDelete casts the result of GetImplAccessor<IImplFlowCorrelation>(DataSource) to FlowCorrelationSeabedImplAccessor and calls laxaij6bcbf8j(this). If that returns false, deletion is refused. Otherwise it goes on to get the current transaction. The name is unclear, and the call probably gives the impl's removing hook a chance to veto before anything is locked. The accessor's method is being renamed to CallBaseOnImplRemoving, so this caller has to follow. The same kind of rename is happening in the other CanDelete methods (RaiseImplRemoving, BaseOnImplRemoving, CallOnImplRemoving, InternalOnImplRemoving).

I only change the method name. The cast, the early return false and the transaction lookup stay exactly as they are. I still need to check that FlowCorrelationSeabedImplAccessor really exposes CallBaseOnImplRemoving with the same signature, and whether any other callers of the old name remain. A test should pin down that CanDelete still returns false when the accessor's check rejects, and continues when it accepts.